Two crashes need fixing. SetSemantics throws when SemanticSet is null, for example after an earlier call passed null. Passing in the list the object already holds empties it before storing it. Separately, a template that repeats one slot placeholder throws on the second occurrence instead of filling both. Both should just work.

SetSemantics always calls SemanticSet.Clear() before assigning the new list. The doc comment itself says passing null leaves SemanticSet null, so the next call hits a null reference. If a caller passes back the same list it got from GetSemantics, Clear wipes it and then stores the now-empty list. I'll clear only when SemanticSet is non-null and is not the same reference as listStc. That keeps the documented behaviour of emptying a different old list for other holders. I could have dropped the clearing entirely, but other callers may rely on it, so it stays. The doc comment needs a note about the same-list exception.

In the placeholder loop, posKeyValue.Add throws on a slotKey that is already present. Repeated placeholders resolve to the same slot value, so an indexer assignment is correct and harmless. Tests should cover SetSemantics(null) followed by a non-null call, re-passing the same list with its contents kept, and a string with a duplicated placeholder.